Several Objectif view model and view data files still carry using directives for RiaFramework namespaces they no longer reference, such as the RiaDataSets namespaces and RiaViewData.Enums. This clutters the headers, produces unused-using warnings, and suggests dependencies that do not exist. Clean these files up.

This file's header imports Ixtevo.RiaFramework.RiaDataSets, its ViewOnDemandData and WorkspaceElements sub-namespaces, and RiaViewData.Enums. The rest of the file probably uses none of their types, so the directives are leftovers. The sibling view models have the same leftovers, usually LinkElements in place of ViewOnDemandData. The view data classes import RiaViewData.Model.Reading, Writing and Reference, and a few files import RiaViewData.Attributes, RiaDiagram.Enums or RiaViewData.RiaFilter without using them. I am removing only the dead directives. The parent namespaces RiaViewData, RiaFilter, RiaAccessScopes and RiaViewModel stay because the files still use them.

The risk is a type that only one of the dropped namespaces supplies, such as an enum from RiaViewData.Enums or an attribute on a view data property. A missing import like that shows up as a compile error, not a change in behaviour. So the check is a clean build of every touched project with no new unresolved names. There is no runtime logic here to test.